The service registration list has grown into a jumble and is hard to read. Common services, the pieces that read, apply and save settings, and the scheduled-task services are mixed together with no clear order. The file store and the scheduled-task services sit far from the services that depend on them. Customize and Optimize have separate headings even though the only Customize entry is one theme service. The Software and apps group still has entries that may no longer belong there. I want the list regrouped so each section reads as one coherent area, with the same services resolving as before.

Right now the Common block is a flat run of registrations. Its order shows how the list grew over time, not how the parts relate. IFileStore and the two scheduled-task services come near the end, after the config services. IStateWriter sits between the system-parameters service and the detection context. IRegImportService and IExplorerRestartService are tucked between catalog detection and setting application. The Optimize block has a separate Customize heading after it with only IWindowsThemeService under it. Someone looking for where a service is wired has to scan the whole list.

The container resolves lazily, so the order of single registrations does not change behaviour. Each interface here is registered once, so no "last one wins" override comes into play when I move lines around. That lets me reorder for readability. I will keep IBackgroundTaskService and the other moved entries to exactly one registration each.

My grouping works like this. General infrastructure stays under Common: logging, file system, file store, registry, user, preferences, localization, processes, the support schedule, the scheduled-task services and the background-task service, service start control, system parameters, Explorer restart and reg import. I put the file store next to the file system and the scheduled-task services just before the background-task service. That keeps each close to the services that probably use them. I open a new section for settings in the order data flows: detection context, state detector, catalog detection, state writer, setting application, snapshot source, migration, load, file writer, and config application execution last. Customize and Optimize become one section, since one theme service does not justify its own heading. I also rename the factory lambda parameter from sp to provider so the two PowerPlanService forwarding registrations read plainly. They still forward IPowerService and IPowerPlanActivationService to the single PowerPlanService instance.

The risky part is taking IInstalledAppsService and IBloatRemovalService out of Software and apps. Before I do that I need to confirm one of two things. Either nothing in the composition still asks for them, or they are now registered somewhere else, probably in another extension method. If a view model or service still takes one in its constructor, removing the registration turns into a resolution failure when the app starts. So I will search for every consumer first.

The rest of the method, the answer file section and below, stays as it is. The tests added alongside this change build ProfileService and CoverageSummaryService by hand with SettingSnapshotSource, FileStore, ConfigFileWriter and ConfigLoadService. Those constructors are the ones the container has to satisfy here, so each of those types needs to stay registered. They do, just in new places.

A test should pin down that the regrouped list still builds. The most useful check builds the provider with scope and build-time validation turned on, then resolves the top-level view models and services. That catches any dependency left without a registration, which is mainly a concern for the two removed registrations. It is also worth checking that IPowerService and IPowerPlanActivationService resolve to the same instance, so the forwarding lambdas still share the singleton after the rename.